The database helper class in the FennoLix.Db namespace has a lot of noise that makes the SQL-building code hard to read. Property names and column names, which are already strings, are passed through ToString() again and again. Several Select overloads store a result in a local variable only to return it on the next line. I'd like this code tidied so the insert, update and select helpers read cleanly, without any change in behaviour. The SQL text, the parameter names and values, and the returned tables must stay exactly as they are today.

The insert helpers build an INSERT statement by walking either type.GetProperties() on a model object or the Columns of a DataTable. Each step appends the name to the column list and "@" plus the name (sometimes with the row index k) to the VALUES list, then creates a SQLiteParameter with the same name. The update helpers do the same kind of work. They check whether the name is "id" or "Id" to build the WHERE part, and otherwise add a "name=@name" fragment, with "_" plus j in the batch version. Every one of these places calls protype.Name.ToString() or datatable.Columns[i].ColumnName.ToString(). The three DataTable-returning Select methods each assign the result of SQLiteHelper.ExecuteDataTable or SQLiteHelper.SelectPaging to a local named datatable and then return it.

Nothing here is broken. The issue is readability. PropertyInfo.Name and DataColumn.ColumnName are both typed as string, so ToString() on them returns the same string and only adds clutter to lines that are already long and dense with concatenation. The temporary locals in Select add nothing either, because the value is never inspected or changed before it is returned.

I plan to drop the redundant ToString() calls on Name and ColumnName and return the helper calls directly. I am keeping the scope deliberately narrow. The loops invite bigger rewrites: string.Join over the property names, a StringBuilder, or caching the GetValue result instead of calling it twice. Each of those could subtly shift the generated text or evaluation order, and none is needed for the goal. The k.ToString() calls on the loop index stay. The "_" + j concatenations also stay exactly as written, so the parameter names are built identically. The same kind of cleanup goes into the related files: inlined returns around JsonData.ToDataSet and ExportDataTableAsString, data.Add using c.Name directly, an unused Process local, and an unused strCaType string in the CA methods.

The edge cases are about string concatenation semantics. In expressions like "@" + protype.Name + k.ToString(), the left operand is already a string, so left-to-right evaluation produces the same result with or without the extra ToString(). The comparisons protype.Name == "id" and == "Id" compare the same string value as before, so the case handling for the key column is unchanged. For the paging overload, recordOut is still assigned by SelectPaging because the out argument passes straight through in the return expression. No exception behaviour changes, since I am not touching the GetValue calls or the Substring trimming of trailing commas.

Nothing outside these methods needs adjusting. The public signatures of the insert, update and Select methods stay as they are, so callers are unaffected. I should still build the whole solution to confirm nothing relied on the removed locals. In the Process case, I should confirm no later code in that method used the variable p.

A test should pin the generated output. For a small model type with an Id and a couple of other properties, the INSERT and UPDATE SQL strings and the list of SQLiteParameter names and values should come out character-for-character identical. That includes the indexed "@Name0" style and the "@Name_0" style in the batch paths. For the DataTable insert path, a table with two columns and two rows should yield the same parameter names. For Select, the tests should check that the returned table matches what ExecuteDataTable or SelectPaging yields, and that recordOut carries the count through unchanged.